The fry message text gets the wrong gradient look. Setting up the vertical colour gradient adds three separate colour effects to the text instead of one. The text should carry a single vertical gradient from colorFont1 to colorFont2, with no extra effects on top of it.

Right now the setup calls AddComponent<MC_UguiColorEffect>() three times on fryMess.goMess, and each call adds a new component. The first effect has no settings. The second has VERTICAL direction but default colours. The third has the font colours but default direction. None of them carries both settings, so the rendered gradient depends on how three stacked mesh modifiers combine. If the class forbids duplicates, the later calls probably return null or fail instead, and that still needs a look.

The fix is to add the component once, keep the reference, and call setGradationDir and setGradationColor on it. I will leave the doubled Outline below as it is, because its comment says the duplicate is on purpose to get a thicker border. A test should check that goMess ends up with exactly one MC_UguiColorEffect, set to vertical direction with colorFont1 and colorFont2.